The per-turn mana rule has no test coverage. Each new player turn should refill mana and raise the maximum by one, capped at ten. Without a regression test, a change to turn handling could break the growth or the cap and nobody would notice.

Within BattleTests I have helpers for this: AtFirstTurn, UntilPlayerTurn, Mana(), the game.Do drag and send commands, and Battle.playerManager.ResetMana. I want one test that checks both the refill and the cap at ten. Simulating nine full turns would be slow and fragile. A quicker route is to spend the starting mana, which should be enough to bring it to "0" with an Elf Scout drag from AtFirstTurn(4). Then I jump the pool to 9 with ResetMana(9), end the turn, and expect "10" at the next player turn. That covers the growth from 9 to 10.

For the cap, I play an Ogre Brute and end the turn again. The next turn should still show "10", not 11, and the mana should be full again. I am assuming the Ogre Brute costs something and that ResetMana sets the maximum, not only the current value; I need to confirm both before I rely on the test. I also assert that Engine.Errors is empty, as the other tests do.